The field-mapping import form reads badly because of its local variable names. One is misspelled (naemes for the custom field names row). Others say nothing about what they hold: ts, oo, o2, flag, flag2, xx, aa, itemindex, ccm, dtm, col2 and backgroundWorker1. That makes the column-to-field mapping, the custom-name matching and the date-checkbox logic hard to follow and easy to get wrong when edited. I want these locals renamed to say what they hold. The form must behave exactly as it does today: the same titles, mappings, combo choices and checkbox states.

The form builds allFields by joining the fixed titles and ten custom field labels into one semicolon string, ts, and then splitting it. The custom labels come from a CLEventCustomFieldNames row held in a local spelled naemes. btnNext_Click loads that row again and turns each table row's chosen title into a 1-based FieldNPos. The lookup helpers walk HYEnum dictionaries with loop variables named oo and o2. FormImportFields_Shown fills the table with counters and flags named itemindex, flag and flag2, plus a cell named xx. tbl_BeginEditing filters the combo items through a list named aa. None of these names tells the reader anything, and naemes looks like a typo that someone will eventually copy.

This is purely a naming problem, so I rename locals only. The repeated Field0Name to Field9Name lines invite folding into a loop or reflection. I leave them as they are, because that would change structure and risk the order rules the comments spell out: the lower-numbered field wins on equal names, and a blank title matches nothing. The names I pick follow the roles. titles is the joined string. names is the custom-names row. entry is a dictionary pair, and provinceCities is the outer city group. number is the row counter and matched is the header-hit flag. In the .xls branch, isNoneDateTitle is flag2, and dateCell is the checkbox cell, both in the Shown method and in the editing-stopped handler. choices is the combo list, worker is the BackgroundWorker, colModel and tblModel are the XPTable models, and sheetCol is the sheet column index.

I have to watch for collisions. FormImportFields_Shown already has a local col for the columns, which is why the sheet loop index cannot simply become col. I still need to confirm that no class field is named names, titles, worker, choices or dateCell, so that a rename does not quietly shadow a member. The loop in btnNext_Click already uses title, which is distinct from titles. Each rename must also cover every use in its scope. The most important case is isNoneDateTitle, which is set inside the inner foreach before break and later negated for the checkbox's Enabled.

In the .xls loop, the meaning of the flag has to stay the same. It becomes true only when a header matches a title in the non-date branch. Unmatched headers and date-capable titles leave the checkbox enabled, so Enabled = !isNoneDateTitle reads correctly under the new name. allFields[0], the ignore option, is still excluded from the combo filtering under choices. Comments that refer to tbl_BeginEditing and btnNext_Click stay true, since those methods keep their names.

Nothing outside this file should reference these locals, so no other code needs touching. Fields such as allFields, noneDateTitles and IsExcelFile keep their names. The build will catch any use I miss.

A test should pin down that behaviour is unchanged. Given a names row with some blank and some set custom names, allFields should hold the same entries in the same order. A mapping that picks a custom name should give the same FieldNPos, with ties resolved to the lower-numbered field. For an .xls header that matches a non-date title, the date cell should be disabled, and otherwise enabled. The combo should still offer the ignore option and the blank item on every row, while removing fields chosen on other rows.